In the surface and section index lookups, the local that holds the collection's size has the generic name `num`. That makes the bounds checks harder to read than they should be. Rename it so each lookup plainly says what it compares against, and leave its behavior unchanged.

Two accessors follow the same pattern. One returns a `CyRoofSurface` from `mRoofSurfaces` by `surfaceIndex`, and the other returns a `CyRoofSection` from `sections` by `sectionIndex`. Each first checks that the index is non-negative. It then sets a local to the list's `Count`, or to 0 when the list is null, and casts the element only if the index is less than that local. The local is called `num`, which says nothing about what it holds. A reader has to trace the null branch to see that it is just an element count.

I'm renaming it to `count` in both places and leaving the logic alone. That includes the order of the null-check branches, which differs between the two methods. I could fold the branches into a single conditional expression, but that is a separate change and would make the edit harder to review. The rename is local, so no callers are affected. No new test is needed. Existing tests for negative, in-range, past-the-end and null-collection indices should still pass as before.